Sprites don't sort or register by layer correctly. Every in-range layer gets the same layer bits in the sort key, and an out-of-range layer wraps around. Changing a game object's layer also leaves its group listed on the old layer. Ordering by layer should work, and moving layers should leave no stale registration.

In LateUpdate, a layer change updates gameObjectLayer and calls AddToLayer for the new layer. Nothing removes the group from the old one, so it stays in both. It probably gets drawn twice, and OnDisable probably only unregisters the current layer, which leaves the old entry behind. The fix is to call RemoveFromLayer with the old value before overwriting gameObjectLayer. The order matters, because afterwards the old value is gone.

The sort key clamp is inverted. When gameObjectLayer is at or below layerMask it becomes 0, so every valid layer looks the same. Above layerMask it keeps the raw value masked by 0xF, which wraps. The intent is to keep the layer and clamp anything above layerMask to layerMask. A layer equal to layerMask is kept as it is.

Tests should cover these cases. After a layer change the group is only in the new layer's list. After OnDisable no layer still holds the group. A higher layer or depth gives a smaller compareKey. An oversized layer clamps into its field, and an oversized depth is masked into its field.